The self-insurance overpayment texts put " ₽" after the formatted amount, but the call sites do not say so. I want callers to be able to state that a rouble sign follows, while the amount reads exactly as it does today, so amount and sign stay on one line.

Two self-insurance texts build an overpayment string by calling FormatMoneyWithCopecksAndSpaces on the amount and then appending " ₽". One is the "Переплата в этом году" warning and the other is OverpaymentsTitle. Nothing at those call sites says that a sign follows. I want to add a decimal overload that takes a roubleSign flag and simply hands off to the existing hideZeroCopeck overload. The output stays the same: groups joined by non-breaking spaces, which probably already keeps the amount and the sign together. I am choosing a named flag over a separate method so the two callers can pass roubleSign: true. Overload resolution needs care here. A positional call like sum.FormatMoneyWithCopecksAndSpaces(true) must still bind to hideZeroCopeck. C# prefers the candidate that fills no optional parameters, so it does, but a test should confirm this.

The OverpaymentsTitle call is a static one, so I need to check that Overpayments is a decimal and not a decimal?. A nullable value would not match the new overload. The same file also has to follow renamed parameters in other APIs: isSelfInsurancePayment and kdrLineFilterData in GoToCreateKdrLine, rvoPlanInfo in GoToDetail, and title and message in the share and progress calls. Tests should check two things. First, passing roubleSign gives the same string as omitting it, for amounts with thousands groups and with hideZeroCopeck both on and off. Second, a positional bool argument still means hideZeroCopeck.